Games can be configured to go to a tie-break from a given inning, and in that inning the scoring screen must start each half with a runner on second: the batter just before the one due up. The play-by-play should record this as a tie-break runner, and undo must bring that runner back. Nothing in the scoring tests covers this, and the tests can only start a game with the default settings, so a tie-break game cannot be tried at all. Coverage is needed so this rule does not break without notice.

The scoring tests hold one game in a ReadOnly field `f`, made by `GameStart.NewGame()` from a fresh Windmill file with its default settings, and `Dispose` ends it. No test can change the game's settings before the screen opens. A tie-break test needs `試合タイブレーカー` set in `試合情報` for game 1. The lightest way is to let `NewGame` take an optional SQL string and run it against the new file before its path goes into the registry. Existing callers keep working unchanged. Making the field writable lets one test end the default game and start its own. `Dispose` still calls `EndGame` once, which then ends the replacement game. A separate test class or fixture per setting would repeat all the helpers for one case.

Reaching the second inning takes six outs. I will move the three-strikeout sequence from `NextInningAfterThreeOuts` into a shared helper and change the key order to S, S, Shift+2, F9, N for each out. That way every strikeout is followed by N, and the third N moves to the next inning. Because of this, the check that `INextA` is enabled before that last N is dropped. The other assertions in that test still have to pass with the new key order.

With the tie-break set at 2 and six strikeouts done, the top of the second starts with the fourth batter due. The third batter, 鈴木　花子, should be on second, so `Runners()` reads ",3,", and the play-by-play should contain the tie-break runner entry. The test then presses F2 to put batter 4 on first with the runner staying on second, which gives "4,3,". An undo must bring back ",3,". That pins down who the runner is, where he stands, that he stays put on a hit, and that undo restores him.